Characters hidden by config start out marked as used, but their entry in the default filter list shares the same object as the live character. When later per-character info is reset or edited, the default filter list changes too. It should stay as it was built.

Right now, when charConfig.IsHide1 is set, I mark the freshly built CharacterExtra as used and add that same instance to _defaultFilterList. The same object is then passed into the SelectCharacter constructor, so the character's Extra and the default-filter entry are one reference. The old comment even states that edits to Extra are seen through both. The new comment points at the reset in SetCharactersExtraInfo, and that reset would then silently rewrite the default filter state, for example clearing isUsed or changing hp. That defeats the point of a "default" list.

The fix is to give _defaultFilterList its own CharacterExtra carrying charId, isUsed = true and the current hp, and keep the original instance for the character. I could instead clone inside the reset code, but isolating the default snapshot where it is created covers every mutation path, not only that one. If CharacterExtra gains more fields, this copy needs updating, so a clone helper is worth a look. Code that may rely on reference identity between the two still needs checking. A test should build the list, run SetCharactersExtraInfo, and assert the default filter entries still have isUsed true and their original hp.